The P/Invoke declarations in Module1 for Win32 and C runtime functions name every parameter p0, p1, p2 and so on. The affected functions are lstrcmpA, lstrlenA, DestroyWindow, lstrcatA, lstrcpynA, _mbsrchr, lstrcpyA, GetTempPathA, SendMessageA and IsWindow. With those names, a reader cannot tell which pointer is the destination and which is the source, or which integer is the buffer length. IntelliSense and named arguments are no help either. The parameters should carry the names used in the documented Windows and CRT signatures, so call sites and the SaveAsFile helper are easier to read and check. Behavior must stay exactly the same.

Module1 declares a group of unmanaged entry points. lstrcmpA, lstrlenA, lstrcatA, lstrcpynA, lstrcpyA and GetTempPathA come from kernel32.dll. DestroyWindow, SendMessageA and IsWindow come from user32.dll, and _mbsrchr comes from msvcrt.dll. Each one has the MethodImpl(Unmanaged), SuppressUnmanagedCodeSecurity and DllImport attributes with an explicit EntryPoint, calling convention and SetLastError. Their parameters are named positionally, p0 through p3. The types are right, sbyte* for ANSI strings, HWND__* for window handles, plus uint and int. The names carry no meaning, though. For lstrcpynA(sbyte* p0, sbyte* p1, int p2), the reader has to already know which argument is the destination and that the int is a maximum length.

This is a readability gap, not a functional one. Calls that pass arguments by position are unaffected, and the marshaller does not care what a parameter is called. I want the names to match the Windows SDK and CRT documentation. That gives lpString1 and lpString2 for the lstr* functions, lpString for lstrlenA, hWnd for the window functions, and iMaxLength for the lstrcpynA length. GetTempPathA gets nBufferLength and lpBuffer, SendMessageA gets hWnd, Msg, wParam and lParam, and _mbsrchr gets str and c. Anyone checking a call against the documentation then sees the same vocabulary.

I could invent more descriptive names such as dest and src. I could also wrap these functions in safer managed helpers. Invented names would drift from the documentation that people actually look up. Wrappers would change the call surface and go well beyond a rename. SaveAsFile already uses Hungarian-style names like szSrcFileName and pnCount, so the SDK spellings fit the file's existing style. I am deliberately leaving the types, attributes, entry points and calling conventions exactly as they are. That includes the uint wParam and int lParam on SendMessageA and the int return of DestroyWindow and IsWindow. Revisiting those is a separate concern with real ABI risk.

I do need to confirm that nothing calls these methods with named arguments such as p0: or p1:. Such a call would stop compiling after the rename, which would at least be loud rather than silent. The lines I am touching do not say whether callers use named arguments, so I should search the project for them. Reflection on parameter names is unlikely but also worth a quick check. Since no other file should need to change, a clean build is the main confirmation.

One subtlety concerns C# keywords. None of the chosen names (str, c, Msg, wParam, lParam and so on) is reserved, so no @ escaping is needed. Keeping Msg capitalized follows the SDK spelling, and parameter names are case-sensitive only at named-argument call sites.

There is little for a test to pin down beyond "behavior is unchanged". The existing SaveAsFile path should produce the same output, and a build should succeed with no call site edits. If the project has a reflection-based check of the interop signatures, it could assert the new parameter names. The more useful assertion is that the EntryPoint, CallingConvention and SetLastError values are identical before and after, to show that only the names moved.